The FillRecord helpers that map MySqlDataReader rows onto record structs are hard to read. Every cast and every DBNull check is wrapped in extra parentheses, like ((string)(rs["email"])) and if (!(System.DBNull.Value.Equals(...))). The style cleanup should cover the publishing-company mapper and the matching textbook mapper. Their behaviour must stay exactly the same: the same fields are read, null columns are still skipped, and the same conversions are used.

Right now FillRecord for Tblpublishing_company always assigns company_id with a direct string cast. It fills company_name, email, phone_number and remark with string casts only when the column is not DBNull. It converts status with Convert.ToInt32 and create_time and update_time with Convert.ToDateTime under the same null guard. The logic is fine. The problem is noise: redundant parentheses around the cast target, around the cast expression, and around the negated Equals call. I'm removing only those parentheses. Precedence is unaffected, because a unary cast applied to an indexer access and a logical-not applied to a method call already bind the way the parenthesized form does. Every field, column name, conversion and guard stays the same. That includes company_id being read without a null check, so a null there would still fail the cast as it does today.

I'm not switching to reader helpers such as GetString or IsDBNull, or to a pattern like "as string". Those would change how type mismatches and nulls behave, and this work is meant to be cosmetic. Tbltextbook's FillRecord has the same shape, so I'm applying the same cleanup there to keep the two mappers consistent. Other mappers in the same namespace probably follow this pattern too and are worth a look. A test should pin down that a row with some null columns leaves those fields at their prior values while the non-null columns map as they do now.